The local that holds the device's tamper data is named `tp`. That abbreviation is cryptic next to the comment that explains the tamper handling. Give it a descriptive name so the inverted tamper logic reads clearly. The code's behaviour must stay exactly as it is.

In this connection-handling block I fetch the tamper data with `_device.DataByType(DeviceDataType.Tamper)` into a local called `tp`. If it is non-null and `_valuesConnectedEventsList` is empty, I register a handler through `AddEvent`. That handler sets `IsTamperOpened` to the negation of `Convert.ToBoolean(d.Value)`. The comment above already explains the once-per-connection rule and the inversion. The variable name is the only part that makes the reader stop and decode it.

I'm renaming `tp` to `tamper` in its declaration, in the null check, and in the `AddEvent` call. Nothing else changes. The condition, the handler lambda and its parameters `d` and `s` stay as they are. I should still check that no other local in the enclosing method is already called `tamper`, to avoid a clash. Behaviour is identical, so there is no new test to write. Any existing test that covers setting `IsTamperOpened` on connect should still pass unchanged.